When a new daily-safety task is added during the day, the tasks that already exist can get a different prime interval. When that happens their next scheduled run is thrown away and recalculated. This happens only because the new task's ID sorts ahead of theirs. Adding a task should leave the other tasks alone. Existing daily tasks should keep today's interval and their next run, and the newcomer should get a prime that no other task already uses.

Today `DailyPrimes` shuffles the prime list for the safety day, sorts the task IDs case-insensitively, and hands out primes by position. `BuildAssignments` keeps a task's next run only if its interval did not change. So if I add "a" next to an existing "b", "b" moves down one slot and picks up another prime. Its `NextRunAt` is then reset. The function is stateless, so it cannot tell old tasks from new ones.

I plan to give `DailyPrimes` an optional map of kept primes. Kept tasks hold their primes, and the other tasks take the day's next primes that no kept task holds. The stateless result stays the same when nothing is kept, so the existing determinism assertions around the 01:13 boundary still hold. In `BuildAssignments`, a task counts as kept only under three conditions: this is not a renewal, the safety day matches `assignedDay`, and the task was daily in the previous build and is still daily. For the last condition I track the previous daily set in a new field. Without it, a task that switches from fixed to daily would keep a fixed interval that is not a prime of the day. A renewal or a new safety day goes back to fresh primes.

The test should run a real worker with only "b" and record its assignment. It then upserts "a" and reloads the configuration, which probably rebuilds without renewal. After that, "b" must have the same interval and `NextRunAt`, and "a" must have a different prime. The test becomes async so it can start and cancel the loop.